The receipt designer window reads worse than it needs to. It refers to icon kinds through a private alias of MaterialDesign's PackIconKind, which no other window uses. Several locals have misleading or vague names: the button row is called "doc", a horizontal drag offset is called "ekranSolaDogruFark" even though it is signed, and a width-drag delta is called "mm" though it is not in millimetres. There is also a redundant copy of the loop variable before a click handler. Please tidy these up with no change in behaviour, so that the window matches the rest of the code base.

The designer window imports MaterialDesignThemes.Wpf and also declares an alias, MaterialDesignIcons, that points to PackIconKind. Every icon in the file goes through that alias: the window Ikon, the resize corner, the print/save/restore buttons, the template tuple array, the alignment tuple array, and the IslemButonu local function's parameter type. PackIconKind is already reachable through the existing using, and other windows such as the main sales screen write PackIconKind directly. The alias only adds a second name for the same enum. I will drop it and write PackIconKind everywhere. Because the two refer to the same type, the tuple element types and the method signature keep compiling, and the values do not change.

Then the local names. The StackPanel holding yazdir, vazgec and kaydet is called "doc", which suggests a document. "dugmeler" fits, and the categories window is being moved to that same name, so the code base stays consistent. In the shift handle's MouseMove, "ekranSolaDogruFark" claims the offset goes to the left. It is really the signed horizontal mouse delta divided by _olcek.ScaleX, and it can go either way. "yatayFark" says what it is. In the width handle, "mm" is wrong, and the nearby comment already says so: the value is in preview units, is doubled and has its sign flipped for the left side, and is then divided by FisYazdirici.TamGenislik(_yazici) to become a ratio. "fark" avoids the false unit. The arithmetic stays the same in both cases.

In the block-rendering loop, "var blok = b;" copies the iteration variable before the MouseLeftButtonDown lambda captures it. That habit dates from old C# closure semantics. Since C# 5, the iteration variable of a foreach is a fresh binding on each pass, so capturing b directly is equivalent. The same cleanup is happening in the label designer and the sales screen. Before I remove the copy, I need to confirm that b really comes from a foreach and not from an index-based for loop. With a for loop the copy would still matter, because capturing an index variable gives the last value. The context around the handler only shows b being used, so I will check the loop header before touching it.

I considered a broader sweep, such as shortening the fully qualified System.Windows.HorizontalAlignment references. Those are probably there to avoid clashes with WinForms or System.Drawing types that this project seems to reference, so I leave them alone. The aim is narrow: fix the names and drop the alias without risking ambiguity.

Edge cases are few. The alias name must not appear anywhere else in the file, or the build will catch it. The IslemButonu local function's callers pass the enum values through the alias, so they need the same change. The grup radio-group logic and the template lookup in donus do not depend on any renamed identifier.

There is little behaviour to test, since nothing observable should change. The build succeeding is the main check. After that, a manual pass in the designer confirms it: the icons render the same, dragging the shift handle moves the receipt in the same direction and by the same amount, dragging either width handle narrows the receipt symmetrically, and clicking a block selects that block, not the last one in the list. That last point is the one that would break if the captured variable were ever shared.